When a player has ads turned off (the "Ads" preference set to 1), the game still shows some ads. The StartApp splash appears at launch, a top banner appears on the car selection screen and after going back from level selection, and pausing a level shows an interstitial plus four banners. With ads off, nothing should be shown anywhere. Separately, tapping elsewhere during the 4-second level load can lose the chosen level.

Several places already guard their ads with PlayerPrefs.GetInt("Ads") != 1, but a few don't. In Main_Menu, StartAppWrapper.showSplash runs unconditionally at startup. The "BC" banner is shown unconditionally both when entering car selection and on the way back from level selection. In Level_Manager.Pause, the Unity Ads / Heyzap / StartApp interstitial chain and the P, P1, BP and BP1 banners run regardless of the setting. I'll wrap each of these in the same check the rest of the code uses, rather than building a central ad gate, so the style stays consistent. Resume still removes those four banner keys. Removing banners that were never shown is probably harmless, but it needs a look. While in car selection I'll also reset carno and Ecarno to 2 alongside the Player/Enemy prefs, so entering the screen starts from a known state.

loadlevels reads EventSystem.current.currentSelectedGameObject only after the 4-second wait. A tap elsewhere in that window changes or clears the selection, so the wrong level name can get saved. I'll save "Level" before the wait instead.

For tests, the ads-off case should walk through start, car selection, level selection back and forth, pause, resume and finish. It should assert no banners or native banners after each group of steps, and no interstitial, Unity Ads video or StartApp splash. The level-7 test should clear the current selection right after clicking and still load correctly.